When a model is written out, IFCRELCONNECTSELEMENTS records, and records derived from them, come out wrong. The connection geometry, relating element and related element references do not match the reference form used by the rest of the file, so other IFC tools, and probably our own reader, cannot resolve them. The class behind these records also has a generic name, ElementRelationBase, that does not match the IFC entity it models. This makes it hard to find and inconsistent with neighbouring classes. Written records should round-trip through our parser, and the class should carry its IFC schema name.

Right now `STPData` on `ElementRelationBase` builds its output by adding the base fields, then `",#"` followed by `UtilityIFC.Options.hft(...)` for each of `ConnectionSpecIndex`, `RelatingElementIndex` and `RelatedElementIndex`. The subclass for realizing elements gives a clue about what `hft` returns. It writes the first point with a bare `hft(RelatingPoints[0])` and writes the later points with `",#"` in front. Those two forms cannot both be right. Most likely `hft` already emits the full reference token, marker included, so our hard-coded `#` gives a doubled marker. I still want to read `hft` itself to confirm this before I rely on it. The fix is to use a plain `","` separator and let `hft` own the formatting. That is better than removing the marker inside `hft`, because `hft` is probably used well beyond these classes.

Renaming the class to `IfcRelConnectsElements` matches `TypeKeyword`, which stays "IFCRELCONNECTSELEMENTS". Everything that names the class has to follow: the copy constructor, the two element-pair constructors, `Parse` and `ParseFields`. The subclass that derives from it needs updating too. That subclass should become `IfcRelConnectsWithRealizingElements`, to match its keyword. It calls `ElementRelationBase.ParseFields`, so that call changes, and its point lists have the same `",#"` problem. Its two connection types are also joined as `". ,"`, with a stray space and no opening dot on the second type, which should become `".,."`. The port relation class has the same separator fault and a keyword that should be IFCRELCONNECTSPORTS. Any keyword-to-parser dispatch table elsewhere that names the old classes also needs a look.

I keep the behaviour the same in every other respect. The two-element constructor still adds itself to both elements' `arc` lists, and the copy constructor still leaves registration to `LinkToElements`. `ParseFields` keeps its field order: connection spec, relating element, related element. `STPData` still returns an empty string in its early-exit branch. One edge case worries me. `ConnectionSpecIndex` can stay 0 when the relation is built without a `StpEntityBase`. So I need to check what `hft(0)` yields, since a doubled marker in front of a null value would be even more broken.

A test should write one relation with all three references set and one with no connection spec. It should assert that each reference appears exactly once in the form `hft` produces, with no doubled marker. It should then parse the text back with `Parse` and check that the three indices match. The same round-trip test on the realizing-elements subclass should cover multi-point lists and the dotted enum pair.